The "Square Off All" button stops at the first strategy instance that throws. The exception is logged, but every later Live instance in the collection is never squared off, and the user gets no visible sign. Square-off should be attempted for every Live instance even when some fail. Each failure should be logged with the instance name, and the user should be told that something went wrong.

Right now `_squareOffAllButton_Click` gets the array from `StrategyInstanceCollection.GetStrategyInstances()` and loops over it, acting only on instances whose runtime `StrategyMode` is `Live`. The whole loop sits inside one try/catch, and its comment already admits the problem: an exception from any instance, whether from the mode lookup or from the square-off work inside the Live branch, jumps straight to the outer catch. That catch writes "Exception Occured in _squareOffAllButton_Click" and returns, so the remaining instances are skipped. For a bulk square-off that is the worst result, since positions stay open and nothing on screen says so.

I'll wrap the body of each iteration in its own try/catch. It logs an error naming `sInstInfo.InstanceName` with the message and sets a local flag, then the loop goes on to the next instance. Once the loop finishes, a single `MessageBox` tells the user that one or more instances failed and to check the log. I prefer one summary box to a box per failure because with many instances that would be a wall of dialogs. I keep the outer catch, since failures outside the loop, such as fetching the instance array, still need to land somewhere, and I update its comment. A test should make a middle instance throw, then confirm the later Live instances are still squared off, an error is logged for the failing instance, and the summary box appears only when something failed.